On HR printers, changing the colour of a text, variable, counter or date element in the properties dialog does not behave as it should. The element ignores the HR colour chosen in the tools panel and has Color overwritten, as on any other printer. This happens because the special colour handling only applies to the RULERPEN machine type. HR machines should get the HR-specific colour handling, matching what the image and form-level colour code is being moved to, so that saved formats carry the HR colour the user picked.

In each of the four save routines (objText, objVar, objCounter, objDate), the colour step branches on whether ctrl.machine.PRINTER_TYPE equals ctrlPrincipal.MachineTypes.RULERPEN. Inside that branch, HRColor comes from pnlTools.HRSeleccionarColor() and Color is left alone. For text, the comment says fuenteTipoGrafico is also written there. Every other machine falls through to the path where HRColor and Color both get the same pcolor. So an HR printer currently takes the generic path, and the panel's HR colour selection is never used for these elements.

The fix is to key all four branches on MachineTypes.HR. The same consolidation is happening elsewhere: image and form colour use HR instead of HRPT_HALFTONE, the colour panel visibility switch uses HR, format copying uses HR instead of PNC70, and the image resize paths use HR. I could OR RULERPEN and HR together, but that would leave these text-like elements disagreeing with the rest of the HR-specific paths. A single type is what the other files converge on, so I use it here too. The surrounding comments still mention RULERPEN. They describe the old condition and are worth revisiting, but the branch bodies stay exactly as they are.

The four routines have to change together. If only some of them switch, an HR format would have mixed colour semantics between text, variables, counters and dates. Tests should cover each of the four element kinds on an HR machine. They should check that HRColor matches the panel selection and that Color keeps its previous value. On a non-HR machine, they should check that HRColor and Color both equal the chosen pcolor.